When the options dialog has "change device" ticked and a device plug-in is chosen, the device's own settings (for example a Keithley 2000 measuring AC volts instead of DC) should be stored with the workbook and restored when that workbook is reopened. A test should show that a saved workbook carries the meter's setup and brings it back on open, so that a measurement run is reproducible.

The only change I am making in this file is a new test in MainWindowTests. It starts a session with plg_K2000.dll and sets K2000Info.measType on plgDevice to "VOLT:AC". It then opens the options form through SettingsToolStripMenuItem, ticks chkChgDevice, puts "plg_K2000.dll" in cmbDevice and presses OK. After that it saves to the book and checks that cell A2 on the "Settings" sheet contains the serialized measType element with VOLT:AC. Finally it closes the book, reopens it and asserts that the live plugin's measType is again VOLT:AC. The round trip is what matters here. Checking only that the cell was written would miss a failure where opening the book never pushes the device settings back into the loaded plugin.

The SerialTests added elsewhere exercise the K2000 against a stub meter and delete K2000Cfg.xml on cleanup. That suggests the plugin also keeps its own config file. The main-window code that writes and reads the Settings sheet when chkChgDevice is set still needs a look to confirm it serializes K2000Info and applies it on open. I would not rely on that config file being cleared between tests.